The raycast weapon's aiming code reaches the main camera through a singleton whose name is unclear, which makes the cursor-to-world projection hard to follow. The file also carries a type alias that nothing appears to need. The aim code should refer to a clearly named owner of the cached camera, and the dead import should go. Aiming and shot spread must behave exactly as they do now.

Right now WeaponRaycastShot builds capturedAim from mouseX, mouseY and the main camera's y position. The camera's height serves as depth, so ScreenToWorldPoint lands at ground level under a top-down camera. It then adds a random offset of about plus or minus fAccuracy times 0.125 on x and z, with y fixed at 1. Both camera reads go through ALRANOR_061ce2318a874c12cd22aa1266e1f6776878406c.instance.cached_mainCamera. Nobody reading this can tell what that class is. I'm pointing both reads at WeaponManager.instance.cached_mainCamera. Before I do, I still need to confirm that WeaponManager exposes cached_mainCamera and that it holds the same camera object. If it doesn't, the aim point shifts. AttackHitbox reads the camera through GameController.instance, so I should check that the two owners cannot diverge.

I'm keeping the cached field rather than switching to Camera.main, so lookup cost and camera selection stay as they are. If instance is null early in a scene, the behaviour is the same as before. The using Array = System.Array alias can go, as it can in TeslaModulator, but I should first check that Array is not used anywhere in this class's other partial parts. A test should check that a fixed cursor position still projects to the same world point. It should also check that, with accuracy 8, the shot stays within about one unit of the cursor on each axis.